On machines whose system locale uses a comma as the decimal separator, such as German or French, level files fail to load. The level files write numbers with a dot, for example a level time or spawner settings like "5.2". On those machines parsing either throws or gives wrong values, so levels break, timings are off and spawners are misconfigured. Levels should load the same way on every machine, whatever its regional settings. The level file should also not stay open after it has been read.

The level loader opens a StreamReader on a file under Application.dataPath plus "/levels/". It reads the whole file, splits it on newlines and then parses it. Line 0 is the level time, which goes into the player controller's levelEnd. Line 1 is the name of the next file. Each remaining line is a comma-separated entry. Its first field picks a spawner type: asteroid, scout, brute, elite or mothership. The other fields go to the matching init method through float.Parse. The asteroid, scout, brute and elite spawners take seven floats and a trailing string. The mothership spawner takes four floats.

Every one of those float.Parse calls uses the current thread culture. Where the culture's decimal separator is a comma, a value like "1.5" either fails to parse or is read wrongly, because the dot may be treated as a group separator. The level data is written in invariant, dot-decimal form, and it should be read that way no matter where the game runs. So each parse of level data needs CultureInfo.InvariantCulture passed in explicitly, and the file needs a using for System.Globalization.

I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem here, but it would also change how numbers and dates are shown everywhere else in the game, and it depends on the order in which things start up. Passing the culture at each call site is local and easy to check, and it states plainly that the file format does not depend on the user's locale. There are many call sites, but they follow one pattern, so I will give them all the same treatment: the level time and every numeric field for all five spawner types. The string field at index 8 stays as it is. The default branch still ignores unknown entry types.

While I'm in here, the StreamReader is never closed. It holds a handle on the level file for as long as the garbage collector allows, which can block later reads or edits of the same file. All the content is in memory after ReadToEnd, so I can close the reader right after the split and before any parsing. A using block would be tidier, but the rest of the logic sits inside the existing null check, and an explicit Close keeps the change small. The null check itself means little, because a constructor never returns null. A missing file throws instead. I will leave that alone for now.

There are edge cases to keep in mind. Splitting on "\n" leaves a trailing "\r" on lines written with CRLF endings. float.Parse allows trailing whitespace under the default number styles, so the numeric fields should still parse. The trailing string field, though, would keep the "\r", and I should probably check how the init methods use it. An entry with too few fields would still throw an index error. That is unchanged behaviour and outside the scope of this fix.

A test should load a level while the thread culture is set to one with a comma decimal separator, such as de-DE. It should then check that the player controller's levelEnd matches the dot-decimal value in the file, and that the spawners are created with the correct fractional parameters. The level-driven tests that use PlayAt.Level, such as the ones that wait until the level is passed, also cover this path as long as they run under a comma-decimal culture.